Tables loaded from ADO recordsets in the owner lookups are filled through the OleDbDataAdapter overload that accepts an ADODB recordset. This pattern is repeated with a separate adapter instance at every call site. We want every recordset-to-DataTable load to go through one common path, so the loading behaves the same everywhere and no longer depends on that adapter overload.

Both owner lookup loaders in this module open a read-only recordset with mdDB.OpenReadOnlyRecord and then call da.Fill(dt, rs) on an OleDbDataAdapter. The adapter is used only for that one overload. The first loader sets lue.DataSource and then calls PopulateColumns. The second filters by uid and then runs FieldDecrypt on owsid before binding. The same idiom appears throughout the grid modules, each with its own adapter variable. I am replacing each call with a single ADODB.Fill(dt, rs) helper rather than keeping an adapter per call site, so that the fill logic lives in one place. That helper probably still has to be written, or at least checked, in the shared code.

The helper must keep the adapter's contract exactly. It appends to rows already in the table, returns the number of rows added as the count that goes into iFillCount, creates the columns named by the SELECT (including the computed ownertype), and leaves closing the recordset to the caller. The ordering requirements stay as they are: decrypt before binding, and PopulateColumns after DataSource. The local da declarations are probably unused afterwards and need a look. A test should fill a table from a known recordset and check the returned count, the column names, the Korean IIF values, and that rows are appended to a table that is not empty.